Puzzle piece colours are passed around as bare integers. Pieces carry a colour number, and pallets mix colours by adding the numbers of overlapping pieces, but nothing defines which number means red, blue or yellow, or what each mix adds up to. Scripts need one shared, named set of colour numbers that matches how mixing already works, so pieces and star pallets can state the colour they hold or want.

AppValue currently holds only the inspector colours: BLUE, YELLOW, RED, ORANGE, GREEN, VIOLET and the STAR_ variants as Color fields, plus the STAGE_BACK array. There is nothing that names the integer colour numbers. PazzlePiece.colorNum is documented as the piece's "Color Enum", with 0 meaning no colour, and mixing probably works by summing colorNum values. So the primaries need distinct bits: RED 1, BLUE 2, YELLOW 4. Each pair then sums to a unique secondary, VIOLET 3, ORANGE 5 and GREEN 6, and 0 stays free for an uncoloured piece. I'll define VIOLET, ORANGE and GREEN as sums of the primaries so the link to mixing is explicit, and add a doc comment that points at PazzlePallet.OnMixColor.

I want this nested inside AppValue, named Color, so callers write AppValue.Color.RED. Inside the class that name would shadow UnityEngine.Color, so every serialized colour field, including STAGE_BACK, has to be fully qualified. The field types don't actually change, so the serialized inspector values and the scene setup that assigns them by name should still bind. Any other code that refers to the bare Color type from inside AppValue needs the same qualification. A test should check that each pair of primaries sums to its named mix, and that a star pallet wanting VIOLET is satisfied by RED plus BLUE but not by RED plus YELLOW.